The beachhead conquer screen test pins a target list that doesn't match what the server now returns. It assumes Carol is left out for having no team and expects Dan in fourth place. The test should check the other players with a team exactly in the server's order, so a wrong order or a wrong filter shows up. Unused test helpers for building fake slot objects should also go.

Right now the conquer test clicks ConquerBtn, waits until beachHeadConquersUI's ScrollList has children, and reads the ItemConquer entries by index. It expects Bob at 1, Dave at 2 and Dan at 3, and its comment says Carol is skipped because she has no team. With the fixture data the server now sends, Carol probably belongs to a team. She should then appear at index 3, straight after Dave, because the list takes its order from the server. I'll make the assertions follow that order rather than sort or filter the list client-side. I'll keep the check on Bob's "General Lv12" description so per-row content is still pinned down.

The file's Slots helper, which made numbered child GameObjects through GameHost.Child, looks unused now that the tests drive the real UI. I'll remove both, after first checking that no other test still calls GameHost.Child.